When the scan settings for a batch profile have no pixel types, this routine leaves the document type bean untouched but still reports success (true). Callers should get null in that case, so they can tell that nothing was applied.

Right now the method fetches the ScanSettingsInfo from batchProfile.GetScanSettingsInfo(isBackToPrevStatus). If PixelTypeInfoList.Count is 0 it sets result to null, and otherwise it updates documentTypeBean and calls ProcFunc.GetParamsFromScanSettingsInfo. The trouble is that result = new bool?(true) runs after the if/else, so the null from the empty branch gets overwritten. The existing comment even describes this. Callers therefore always see true on the normal path, even when no settings were applied.

The smallest fix is to move the true assignment inside the else branch, after GetParamsFromScanSettingsInfo, so that success is only reported once the bean has actually been populated. I'm not inventing a new status value, because null is already what the empty branch means to return. The existing comment needs to be reduced to state the new behaviour. The exception path is left as it is.

Callers that take null as "not applied" need to be checked. A test should pin down that an empty PixelTypeInfoList gives null with the bean unchanged, and that a non-empty list gives true.